The test scenes now build a money stack the way the real prefab is built: the Stack the game holds has one child, the money mesh, at local scale 100. The stack tests still treat the held Stack as the object that takes swipes and pulses, so they test the wrong object. They should drive the inner money Stack, and they should confirm it stays attached to the held stack at its scale and position.

Today the tap-and-swipe test takes the held stack `s`, calls `s.OnAppear()`, swipes, and reads `s.swipeDirection` and `s.playerChar.swipeDirection`. The pulse test takes `Gm.leftS[0]` as the Stack to swipe and scale. Both assume a flat stack. In the new fixture the collider, the player's tag and a second Stack sit on a child named Money. The held object carries the left tag on the other view's layer. `StackHandler` now finds its Stack among its parent's children instead of on itself. So I reach the money Stack through `transform.GetChild(0)` and point both tests at it. This relies on Money being the first child of the held object. The fixture now makes Money the only child of the stack prefab, but I'm not certain nothing else gets parented under the held stack at runtime. Which Stack each handler actually resolves through `GetComponentInChildren` on its parent is also worth a closer look.

In the swipe test I want to pin down three things. The money object's parent must still be the held stack's transform. Its local scale must still be `Vector3.one * 100`. Its world position must stay within 0.01 of the held stack, so a swipe or an OnAppear cannot detach, rescale or shift it. The tap count check stays as it is. In the pulse test the expected value is still 0.9 of the starting scale. The tolerance is absolute, though, and scale has grown from 1 to 100, so 0.015 becomes 1.5 to keep the same relative margin. The final exact-equality check after the pulse still applies.